The library scan diagnostics report fields under names that differ from the names the rest of the diagnostics export uses and, probably, from what consumers of that export read. The Epic and EA scanners should report the same information under the agreed names, so the export stays consistent.

The Epic scanner builds its scan result in two places, using named arguments: FilesScanned, SampleParsedKeys, ProtocolRegisteredUri and ProtocolRegistered. The first place is an early return with no games, zero files and no sample keys. The second place is the normal path. It passes filesScanned by position and gives the sample keys only when no games were parsed. The result record's parameters are being renamed to ManifestsSeen, SampleKeys, UriScheme and UriRegistered, so every named-argument call site has to follow or the build fails. This is a rename only: the values, the "com.epicgames.launcher" scheme and the games.Count == 0 condition all stay the same.

I could keep the old C# names and map them to the new wire names with serializer attributes. But one name everywhere is easier to follow, and the same kind of rename is already happening in the EA scanner, the sanitizer config, the summary, the gamepad diagnostics and the setup results. The positional argument needs no change. A test should serialize a scan result and check the new key names. It should also check that sample keys appear only when no games are found.